The main window no longer builds. The transcript click handler asks the transcript box for the text position under the mouse using an argument name that the method does not accept. It needs to compile again so that clicking a word still moves the player to where that word falls in the made video.

The click handler returns early when the transcript has a selection, when there is no rendered plan, or when the player has no source. Otherwise it calls GetPositionFromPoint on TranscriptBox with the named argument snap: true. WPF's RichTextBox names that parameter snapToText, so the compiler rejects the call and nothing builds. The rest of the handler is fine. It takes the Run under the point, looks up its piece in pieceOf, takes the piece's word, and maps word.Start through plan.ToOutput before setting Player.Position via InVideo.

I'll fix the name to snapToText and keep the value true. I could pass a bare positional true, but the name says what the flag does, which a positional true does not. MainWindow is also being split into partial files, so I still need to look for other calls that use the wrong name. A test should check that clicking a kept word seeks the player to InVideo of that word's output time. It should also check that a word for which plan.ToOutput returns null leaves the position alone.